Deleting an alternative cycle from a bill of materials does not behave as it should. A cycle that was never saved should simply vanish from the bill's list. A stored cycle should also be deleted when the bill is next saved. The list and its item count should refresh straight away.

The inner list of alternative cycles works on the bill's own context and its collection, FatherCollection, which is the same arrangement the customer-destination edit form uses. For this list, deletion needs its own Delete(BomAlternativeCycleModel). Removing a new entity through DbContext.BomAlternativeCycles.Remove would touch something the context only knows as an added child. A stored cycle, though, has to be marked for deletion, or the bill's save would only orphan it. So I branch on model.Entity.IsNew: every cycle comes out of FatherCollection, and only stored ones are also removed from the context.

After removal I raise change notifications for ItemCount and ModelsList, as the cycle edit view model already does after saving, so the grid and counter update. I'm also adding a field to hold the DynaWindow of a cycle being added while its dialog is open. A test should delete both a new and a stored cycle, check the collection and the context state, then save the bill.